The Ingenico3070 serial-port code carries a lot of clutter that makes it harder to read and maintain. Locals are declared with a placeholder value and assigned on the next line. Some casts repeat the type the expression already has. The checksum routine keeps a second running total that nothing ever reads. Temporary StringBuilders are named and then used only once. The goal is a tidier file that behaves exactly as it does now: the same bytes are written to the port, the same responses are read, and the same checksum and formatted strings come back.

Today each send-and-read routine in the Ingenico3070 namespace follows the same pattern. It writes dataArray to comPort and sleeps, for 9 seconds in two routines and 1 second in the other two. Then it declares iTam as 0 and on the next line assigns it comPort.BytesToRead. The two 1-second routines also declare a StringBuilder sb and construct it on a separate line with datos.Length as its capacity. GetChecksum XORs each character into nCheck. It also adds each character's byte value, via a ToString-then-Int32.Parse round trip, into a long nCheck2 that nothing reads afterwards. The hex-to-bytes helper casts the result of Convert.ToByte to byte, which it already is.

None of this is a bug, only noise. My concern is that nCheck2 makes a reader think a sum checksum matters somewhere, and the repeated split declarations make the four routines look more different than they are. I want each routine to read as "write, wait, read what's there, hex-format it". For that I fold each declaration into its initializer, drop the redundant (byte) and (char) casts, and delete nCheck2 together with its accumulation line.

I could pull the four near-identical routines into one shared helper, since the code plainly suggests it. I'm deliberately not doing that now. The sleeps differ, and I'd rather keep this purely cosmetic, with every line's behaviour obviously unchanged, than mix a refactor into a cleanup. In the padding method I inline the single-use jsb StringBuilder straight into the SepararCadena call. I leave tot as declared with 10 and then adjusted, because that subtraction carries meaning.

There are a few edge cases to check. Removing nCheck2 also removes the Int32.Parse call, which could only succeed on a byte's decimal string, so no exception path is lost. In the XOR line, nCheck ^ Convert.ToByte(d) already yields an int, so the (int) cast adds nothing. Convert.ToByte(char) still throws for chars above 255, exactly as before, because that call stays. The order of BytesToRead and the allocation of datos are unchanged, and so is the iTam > 0 guard before Read. Nothing outside this file depends on the removed locals because they were all method-local.

The sibling Ingenico namespace has the same kind of debris: a stray double semicolon after the XOR return, and redundant parentheses around a SepararCadena return. I'll tidy those in the same pass for consistency.

A test should pin GetChecksum's output for a known hex string, for example one whose characters XOR to a known two-digit uppercase hex value, so the removal of nCheck2 provably leaves the XOR result intact. It should also pin the hex-to-byte conversion on a sample string, and the padded, separated output of the formatting method for amounts of a few different lengths. The serial routines are hard to unit-test without a port, so I'll rely on review there, as their logic is untouched.